Some local variables in the game manager have names that hide what they hold. The screen-ratio check at startup stores the screen height in a variable called w and the width in one called h, which looks wrong even though the result is right. The armour code compares the head and body set names through two one-letter variables, q and w, and then uses w to pick set-bonus achievements. The code should be renamed so each variable says what it holds, with no change in behaviour, so the iPad camera check and the set-bonus logic are easier to check and maintain.

In Start, the iPad check reads Screen.currentResolution.height into a float named w and width into one named h. It then tests whether w / h falls between 0.7f and 0.8f inclusive, and if so sets camera.orthographicSize to ipadCameraSize. The arithmetic is height divided by width, which is the intent, but anyone reading it sees "width over height" and might "fix" it the wrong way. I will name the variables h for height and w for width and write the test as h / w. The quotient stays height over width and the bounds stay 0.7f and 0.8f, so the camera decision is unchanged. I am deliberately not flipping the ratio or touching the bounds.

In GetPlayerArmor, q starts empty and is set to the head item's WearableItem.setName when headItem is not empty. w is set to bodyCloth's setName in the body section. At the end, w == q decides whether bodyCloth's EquipBonus is called. The names say nothing about head or body, and the nearby comment about matching set names is harder to check against them. I will rename them headSetName and bodySetName, keep both initialised to string.Empty, and keep the same equality test. I am keeping the control flow, the bullet-swap error handling between them, and every assignment point exactly where they are. This is a readability pass, not a rework of how the set bonus is decided.

The later method that posts the "Collectionaire" achievement declares q and w on one line. It fills w from bodyCloth and q from headCloth, compares them, and then uses w in the popup text (" SET BONUS ACTIVATED") and in the else-if chain over ADVENTURER, ASSASSIN, DRAGONSLAYER, KNIGHT, MILITARY, SKELETON and WIZARD. Every one of those uses has to become bodySetName. If I miss one, the build breaks, because w no longer exists in that scope. The risk that matters more is swapping the two by accident. Because the branches only run when the names are equal, the popup and the achievement checks would behave the same either way. Even so, I want the popup and the branches to read from the body's set name, as they do now, so the meaning stays honest.

A similar naming problem exists in the level builder. There, the bounds of the current roomEntry sprite are stored in variables prefixed "prev", although they come straight from roomEntry. Renaming them to roomEntrySprite and roomEntryBounds, and updating the probe distance that uses the y or x extents plus 0.1f, belongs in the same tidy-up. It too must leave the values untouched.

For edge cases, the only real concern is that a rename silently changes meaning. In Start, that would mean inverting the ratio, which would move the threshold to a different set of screens. In the armour code, it would mean comparing a variable with itself or using the head name where the body name was used. I will read each comparison after the edit to confirm it compares head against body and height against width, in the same direction as before.

Any test should fix behaviour, not names. For the camera, a resolution whose height over width is inside 0.7 to 0.8 should get ipadCameraSize, and one outside that range should not. For armour, head and body items with the same set name should trigger EquipBonus, differing names should not, and each listed set name should reach its own achievement branch.